The ending's sound does not follow the story closely enough. At the stop after the broom's sweep, before the end is seen, the sea is silent, although it should be heard faintly under the swept desert. After the end, the after theme keeps playing through the night on top of the night loop. The tide only sounds when the tide is visibly out. I want the sea faint at the stop and full once the end has been seen. I want the theme to play by day and give way to the night loop at night. The sweep's stop should fade the music on its own timing.

Today the ending's ambience component records the shown stage and whether it is night, and re-applies whenever either changes, always with `after.musicFade`. `Apply` plays `EndingState.MusicId` for any stage at or past `Seen`, whatever the hour. It turns the night loop on when `IsNight` says so, and turns the tide loop on at full `tideVolume` only when `EndingWorld.Instance` exists and its `Tide.Shown` is true. So the theme and the night loop overlap at night. At the one-grain stop nothing plays from the sea, because the tide is tied to the visual tide rather than to the stage. There is also a quiet problem with order. `Apply` stores `stage` and `night` before it checks for a null config. If it runs before the config exists, it records the stage and returns, and `Update` will not try again once the config appears.

I will drive the sound from the stage alone. The tide loop runs from `OneGrain` onward, at `tideVolume` scaled by `config.waitAmbience` before `Seen` and at full volume after. The theme plays only when the stage is at or past `Seen` and it is not night, so the night band in `EndingConfig.NightMusic` fades it out just as the night loop comes in. I am dropping the dependence on `EndingWorld`'s tide. Keeping it would make the sea silent at the stop, which is exactly what I want to fix.

`Update` will bail out while the config is null and only record state inside `Apply` after the config check. It picks `config.sweepMusicFade` when the shown stage is `OneGrain`, and otherwise `after.musicFade` for the day/night switches. `IsNight` becomes static and takes the config. It still requires `Seen`, so night can never silence anything before the end. I still need to check that `sweepMusicFade` and `waitAmbience` exist on the config with sensible defaults. The day cycle's clock holding during the sequence probably keeps the night from flipping mid-sequence, but that interaction needs a look.

A test should pin down the following:
- At `OneGrain` the music stops with the sweep fade, and the tide loop sits at `tideVolume * waitAmbience` with no night loop.
- At `Seen` by day the theme plays and the tide is full.
- Crossing into the night band stops the theme and starts the night loop.
- A config that appears late still triggers an apply.